Printed instructions sometimes run into the bottom margin. When the last goal ends too close to the foot of the page, the closing text is still drawn there and spills below the text area. Nothing should ever be printed below that area, whatever the page height. If the closing text does not fit, it should go on a page of its own.

The instruction document's page handler probably checks for room before it lays out each goal, but not before the postamble. So at some page heights the closing text is drawn after the last goal wherever the cursor happens to be. It then lands in the strip the layout is meant to keep empty: the text area ends 110 units above the page's foot. The fix is to measure the postamble against the space left. If it does not fit, end the page with more pages to come and draw it at the top of the next page. I prefer that to clipping or squeezing the text, since clipping loses words and squeezing breaks the page's look. I still need to check that paging state is carried through to the extra page, and that a postamble that fits exactly stays on the current page.

For the test, one page size is not enough, because the overflow depends on where the last break falls. I will sweep page heights from 400 to 540 in steps of 7 at width 850. For each height I create a fresh PrintDocument, because the document probably keeps paging state between pages. On every page the test asserts that nothing is inked from 109 units above the foot down to the foot.